Saving a customer a second time from its detail window, the same Save the ribbon runs, should keep the contacts it already has. Today a customer that was saved once, and whose contact grid then shows the stored contacts again, can come out of the next save with those contacts missing or changed. Re-saving must leave the same customer with exactly the same contacts.

The customer detail window's Save writes the customer and then the rows of its contact grid. After the first save, the grid holds the stored contacts again. My reading is that the second save then treats those rows wrongly, perhaps as rows to drop or as rows to insert again, so the stored contact list changes. The sibling flow in the receipt window has a similar case: a receipt taken into the entry fields and then deleted, after which the next Save must record the payment entered as a new receipt. That suggests the issue is about what state the window keeps after a save. I still need to look at how fCustomerDetail's Save tells new contact rows from stored ones, and fix it there. Patching it in CustomerContact would hide the real cause.

The test has to go through the real window. I open the customer list from the ribbon (barButtonItem54) and press New (barButtonItem4) to get fCustomerDetail. A customer probably needs a payment term to save, so the test first creates its own Lookup of type 3 and selects its id in cboPaymentTerms. The customer name includes that id so it stays unique. I add Anna and Bob through the GridView, calling UpdateCurrentRow after each, then call Save twice. The test checks two things: the second Save returns the same id, so no second customer is created; and CustomerContact().List(id) holds exactly Anna and Bob, in that order, so there are no duplicates.